After the text scanner meets an HTML comment opener (`<!--`), it treats everything after it as comment, because it never sees the `-->` closer. Content after a closed comment is therefore misread. The comment should end at its closer, and scanning should then resume normally.

The scanning loop appends each consumed character to `text`. When it sees `<` followed by `!--`, it sets `inComment` to true. Nothing ever sets it back to false, so once a comment opens, the rest of the input stays flagged as comment. That probably stops quote tracking or whatever other rule is gated on `inComment` from working for the remainder of the input.

I'll split the branch. While `inComment` is set, the only thing I check for is the closer: the consumed character is `-` and the next two are `-` and `>`. When that matches, I consume those two characters so they go into `text`, then clear the flag. The opener check moves into the else branch, so a `<!--` inside a comment is just text.

Some edge cases follow from this. `--->` still closes correctly, because the second dash sees `->` after it. The opener's own characters are not consumed when the flag is set, so in `<!-->` the first dash already sees `->` and the comment closes at once. That matches how HTML treats an empty, abruptly closed comment.

Tests should cover:
- a normal comment followed by quoted text, which should be handled as if no comment came before it;
- the `--->` ending;
- a `<!--` nested inside a comment.